When a selected batch holds ten or more inventories, the PO document from selbatch.aspx splits the branch columns into wrong groups. The first group gets every inventory instead of at most five. Later groups start at offsets that skip or repeat branches, and an extra group can appear. Separately, a material row with no entry for some inventory prints a blank column without complaint. I want each inventory printed exactly once, in consecutive groups of five, each numbered by its group index. Incomplete material data should make the request fail and not produce a quietly wrong purchase document.

Outside "buy" mode, the page computes `numPage` from `InventoryListInBatch.Count / 5`. That is integer division, and the loop runs while `i <= numPage`. So a batch of 10 yields three groups instead of two. Group 0 sets `stopColumn` to `Count - 1`, which means it spans every inventory and not the first five. Groups after that derive `startColumn` from `(Count - 1) * (i + 1) - (Count - 1) - 1` and never reset `stopColumn`. That expression has nothing to do with a width of five, so the later column ranges land in odd places. The inner fill is wrapped in a bare try/catch. An out-of-range `MaterialInInventoryList[j]` is therefore swallowed and the report simply shows an empty cell.

The fix I'm aiming for makes the group count a ceiling: divide by `5m` and loop with `i < numPage`. Each group starts at `i * 5` and stops at `Math.Min(startColumn + 4, Count - 1)`, so a short final group is clamped rather than overrunning. I also want to drop the try/catch entirely rather than narrow it. A missing inventory amount means the batch data is inconsistent, and a purchase document with a silently blank column is worse than an error. The column counter has to start so that each group's first inventory lands in `Head`/`DataColumn` 0. That probably means initialising `subIndexColums` one lower, but I still need to check how it is incremented relative to the `j != stopColumn` branch.

The edge cases are an exact multiple of five and a remainder. Ten inventories should give two full groups. Eleven should give three groups, the last holding only inventory 11, with the four unused head and data slots left empty. The existing fixture already covers a seven-inventory split, so I keep that test as it is.

For the tests, I need a way to build batches of arbitrary size from the base `batch.xml`. The helper should replace the inventory list with names "สาขา k" and give every material a `DisplayAmount` of k per inventory, so each column's value identifies its inventory. I also need the raw HTTP response, so I'm splitting posting from parsing. For 10 and 11 inventories, the theory asserts on material V001: the number of rows is the ceiling of n/5, `BatchGroup` equals the group index, and all five heads and data columns either match the expected inventory or are null. A second test removes one `MaterialInInventory_Data` and expects a 500.